The house-type import dialog under EngineeringOrder.ProjectOrderJob still declares its namespace, usings and designer binding-source type under the old Fentavan.galteDor root. Most of the client is now under Fentavan.iShare, and sibling ProjectOrderJob dialogs are being moved or added there. Until this dialog is moved to the iShare root as well, it does not line up with the rest of the forms project.

Today the dialog sits in Fentavan.galteDor.Client.Forms.EngineeringOrder.ProjectOrderJob. It imports localization, the Optimization forms and the shared form extensions from galteDor namespaces. The designer section also sets bindingSource.DataSource to a fully qualified galteDor type, ClearDataViewModel. Its sibling dialogs are moving to Fentavan.iShare.Client.Forms.EngineeringOrder.ProjectOrderJob: the package picker is being renamed, and new ones such as the reason dialog are being written under iShare from the start. This file has to move with them so the folder uses a single namespace.

I am renaming only the galteDor root to iShare in the three usings, the namespace and the designer typeof. Adding aliases or keeping both roots would leave the split in place. The imports that are not galteDor-rooted, such as Fentavan.Dictionary and Fentavan.EngineeringOrder.HouseTypes, stay unchanged. The designer typeof is the easy one to miss, because it is a fully qualified name and not a using. I still need to confirm that ClearDataViewModel and the other referenced namespaces actually exist under iShare. A clean build, plus opening the dialog in the designer, is the check that matters.